Timed capture has two bugs. It deletes earlier pictures whose time part merely contains the new file's four-digit number. For example, Image_0007_100015.jpg is removed when picture 0001 is saved. It also clears and disposes the preview image from the capture thread rather than the window's thread. Only a genuine earlier picture with the same number should be replaced. The preview should be touched only on the UI thread.

Right now, before saving a still, the capture code looks in the subfolder for entries matching "*" plus FileNum formatted as four digits, plus "*". It deletes the first match. That substring match also hits the six-digit time suffix, so Image_0007_100015.jpg counts as a match for number 0001 and gets wiped. Anchoring the pattern to "Image_" + number + "_*" limits the match to the number field. That keeps the loop-mode wrap replacement and stops the collateral deletion. Separately, at the start of each grab, PictureBoxImage is nulled and the old image disposed directly on the grabbing thread. That touches a control off its thread. I'll wrap that block in BeginInvoke rather than Invoke. BeginInvoke queues it ahead of the OnCaptureDone this grab posts, so the display clears before the new still arrives. Invoke would block, and could deadlock if the stop button is joining the capture thread.

The test should pre-seed an earlier file whose time part contains "0001". It should then assert that the file survives the first save. It should also hook the picture box's Invalidated event to check that every invalidation happens on the test's UI thread. To make sure the clear-and-replace path actually runs, the test should wait for L_FILEINDEX to read "00002" instead of stopping at the first still. The existing checks on the first still's name, size and colour stay as they are.